Several variable and parameter names in the proxy code no longer say what they hold. The loops over site statuses use a misspelled `nameNsiteStaus`. The route loops and the route add/remove methods call every route `routeIp4`, but the same code handles IPv6 routes too, since a route is kept when its address part contains ':' and the site has an IPv6 address. Readers who trust the name can be misled about what the code accepts. I want these renamed to honest, correctly spelled names, with no change in behaviour, logging or the order of native calls.

In the status-update path, the loop walks the pairs from `SiteConfigToDeploy.ConvertToSiteStatus` with a variable named `nameNsiteStaus`. It copies `Key` and `Value` into two locals and then assigns `_sites.Statuses[key] = value`. The disconnect path uses the same misspelled name for its loop over `_sites.Statuses`, where it sets `Host` and `Ip` to null and `Status` to "disconnected". The name is a typo of "name and site status," and the two locals in the first loop add nothing. I'll call the pair `nameAndStatus` and index `_sites.Statuses` with its `Key` and `Value` directly. Each entry still overwrites the one with the same key.

The route name is the more misleading one. In the registration block, the three loops over `site.Routes`, `site.ExcludedRoutes` and `site.DynamicRoutes` all name the element `routeIp4`. Each loop then splits it on '/' and checks `tokens[0].IndexOf(':')` to decide between the IPv4 and IPv6 family, so the variable plainly holds both kinds. `AddSiteRoute`, `AddSiteExcludedRoute`, `RemoveSiteRoute` and `RemoveSiteExcludedRoute` take a parameter of the same name and pass the split address and prefix to the native wrapper for either family. Renaming all of them to `route` fixes that. I considered splitting into separate IPv4 and IPv6 names or overloads, but the code does not branch that way. It handles one string per route and lets the native side sort out the family, so one neutral name fits.

The parameter rename on public methods needs thought. C# callers that pass positional arguments are unaffected. Any caller that uses the named argument `routeIp4:` would stop compiling, so I still need to look at the call sites across the project before settling on it. Within this file, the callers I'm touching pass the value positionally.

Edge cases stay as they are. A route with no '/' still throws at `tokens[1]`, as the existing comment warns. I'm not changing that here, because this is a naming pass and not a validation change. The family check and the log texts ("Static route:", "Excluded route:", "Dynamic route:", "Adding route … through site …") keep their wording. Only the interpolated variable name changes, and the value it prints is the same.

The same clean-up applies in a few related places in the shared code. The VPN conversion helpers are still named after Android (`ConvertToAndroidSite`, `ConvertToAndroidGateway`) and get platform-neutral names. The SSL connect code has `unescapedIp`, which actually holds a hostname, and `validationHostname`, which actually holds an IP; both get names matching their contents. The control-packet parser uses a literal 4 where `CTRL_MSG_HDR_SIZE` already exists, and its fragment length is really the count of bytes still to follow. Those changes belong to other files, but they follow the same rule: the name should state what the value holds.

Since nothing should change at runtime, the tests should check that behaviour holds. Updating statuses with several named entries should still overwrite by key. Disconnecting should still null `Host` and `Ip` and mark each entry "disconnected". IPv4 and IPv6 routes should still reach the add and remove calls only when the site has an address of the matching family. Existing tests that cover these paths should pass unchanged, and a build should confirm that no caller uses the old parameter name.